In the coupon/payment handler, if the unpaid-amount box holds text that isn't a number, the second conversion of it throws. The form then crashes or fails instead of just declining the coupon. Non-numeric input should leave the form untouched, with no coupon applied.

Right now the handler tries Convert.ToDouble on txtUnPaid.Text inside a try. On failure the catch trims the box, or sets it to "0" if it is empty, and then the code calls Convert.ToDouble again with no protection. Trimming only fixes whitespace and emptiness. Text like "abc" or "12,3x" is still not a number after trimming, so that second conversion throws out of the handler. The existing comment even notes that this parse can still fail.

I'll replace the unguarded second conversion with double.TryParse into DishTotal and return early when it fails. That way nothing further runs: no frmShowMess, no zero-balance check against sTmp, and no coupon applied. I prefer this to wrapping the rest of the method in another try, because bailing out is the intended behaviour and it keeps the flow flat. The earlier try/catch stays as it is, since it still normalises empty or padded text before the retry. I'll update the comment to say that invalid text means no coupon.

A test should check three things. Non-numeric text in txtUnPaid leaves the handler without an exception. Whitespace-only text is normalised to "0" and still reaches the zero-balance check. A padded valid number parses normally.